When a receivable or payable line in a foreign currency is posted to an account with a department, the department's foreign balance does not reflect it properly, and the account's own foreign balance can come out wrong too. Each foreign balance, the account's and its department's, should grow by the line's amount exactly once, so that departmental foreign balances can be trusted.

The routine that updates the foreign AR/AP balance for a journal line builds its AcctFrgnBalance from only the account number and the entry's currency. It never passes the line's DeptID, so whatever record it locks and updates is not keyed to the department. Probably every pass lands on the account-level record, which then gets the amount more than once, while the department record stays untouched. The ledger code that creates foreign balance records when an account gets currencies has the same flaw. It loops over departments but constructs each AcctFrgnBalance without dept.ID, so the department-level records may never exist. I fix both by passing the department to the constructor. I prefer that over special-casing departments inside the update logic, because the record key already supports a department.

The test sets up a receivable account with dollar balance records for department 0 and department 1. It posts a 100-dollar line at a rate of 1.25 to department 1 and calls UpdateARAPForeignBalance. It checks that the call succeeds, that both records load, and that each holds 100 in source currency. It also checks that the department holds 125 in home currency. Any missing or doubled update fails the test.